In the export options dialog, only the UTM choice seems to take effect. Picking the polynomial or input-SRS output, warped or GCPs, any compression setting (deflate, JPEG, none), or pyramids on or off changes the radio button on screen, but the choice is probably never recorded. Every radio option should update the settings the way UTM already does, so the output matches what the user selected.

In the block that builds the output-projection group, `utm.CheckedChanged` is the only radio button wired to `Rb_CheckedChanged`. Its siblings `poly` and `inputSRS` are never subscribed. The warped/GCPs group, the compression group (`deflate`, `jpeg`, `none`) and the pyramids group (`yesPyramids`, `noPyramids`) have no subscriptions at all. Any state that `Rb_CheckedChanged` maintains therefore only hears about UTM. If the user clicks another option directly, nothing is recorded, and the only time the handler runs is when UTM itself is toggled. I will reuse the existing shared handler for every button rather than add per-group handlers, because that matches the pattern the code already uses.

Placement matters. Each subscription has to come before the default assignment (`inputSRS.Checked = true`, `GCPs.Checked = true`, `none.Checked = true`, `noPyramids.Checked = true`), so the defaults also pass through the handler and the initial state is recorded. In a radio group, `CheckedChanged` fires for both the button being cleared and the one being set. I still need to look at whether `Rb_CheckedChanged` checks the sender's `Checked` state, and whether it can tell all these buttons apart. A test should open the dialog, select each option in each group, and confirm the resulting parameters reflect that choice. It should also confirm the defaults are reflected before the user touches anything.